The tag-ID programming form has small readability problems that make it harder to maintain than it should be. The ID-length handlers keep the entered length in a variable named `num`, which says nothing about what it holds. The write calls and the array resize carry casts that add clutter without adding meaning. Please tidy this code so it reads clearly and matches the cleanup going on in neighbouring files. Reprogramming a tag, the length validation and the status messages must behave exactly as they do now. This is a readability change, not a behaviour change.

The form reprograms a tag's ID in two steps. It first writes the new ID through `TagNotificationUtils.WriteWithRetry(this.TheTag, (short)1, 4, newID, ...)`, with or without a password depending on whether `pass` is zero. It then resizes `newID` to `(int)(TheTag.GetLength())`, fills the tail from the old ID, and writes `protocol_control_word` at address 2 the same way. The two length handlers, `IDLengthTextBox_Leave` and `IDLengthTextBox_TextChanged`, parse the text box into a local named `num` and branch on it.

The need here is readability, not a defect. The `(short)1` casts are probably redundant. A constant int literal that fits in a short converts implicitly, so plain `1` should bind to the same parameter. `GetLength()` probably already returns an int, which would make the `(int)` around it a no-op. The name `num` forces a reader to trace the parse before knowing it is the requested ID length in bytes. Renaming it `idLength` makes the parity check, the 62 ceiling and the fallback to 2 read as rules about an ID length.

The one risk in dropping the casts is overload resolution. If `WriteWithRetry` has overloads taking both a short and an int in that position, removing `(short)` could route the call to a different method. I still need to check its signatures before relying on the literal converting quietly. The same goes for `GetLength()`: if it returns a wider type such as long, `Array.Resize` would not accept it without the cast. I'll confirm its return type. I'm keeping the `(int)pass` casts, because the type of `pass` is not settled by this code. I am not touching the write order, the use of bank 1 with addresses 4 and 2, or the zero-password branch.

In the length handlers the rename is purely mechanical. The comment above the checks names the variable, so it has to follow the rename as well: "The checks below write the text but don't update idLength". I'll rewrap it rather than leave a stale name in place. The fallback logic stays exactly as it is. Non-numeric input becomes the ID text's byte count, or 2 when the ID is empty, and zero becomes 2. This refactor doesn't change how the later checks interact, so the example in the comment still describes what the code does.

The same tidy-up is worth applying in the neighbouring files so the codebase is consistent:
- The contains-helpers keep a `ret_value` that is always false, and they apply `as String` to values that are already strings.
- The GPIO switch uses the bare codes 0, 1, 2 and 3, where the named `ReaderPreferences` constants (`GPIO_DISABLED`, `GPIO_FREE`, `GPIO_FIXIN`, `GPIO_FIXOUT`) would say what each case means.
- A seal-status field starts from `(BaseUtils.SealStatus)255`, where a named `UNKNOWN` value reads better.

Each swap must keep the same underlying value. I need to confirm those constants actually equal the codes they replace and that `UNKNOWN` is 255; otherwise the behaviour would change.

A test should show that nothing moved:
- Feeding `IDLengthTextBox_Leave` non-numeric text with an empty and a non-empty ID, then 0, an odd value, 63, a value above 62 and a negative value, should leave the same text as before.
- `IDLengthTextBox_TextChanged` should still show the OrangeRed "ID Length must be even and non-zero positive" message for odd or zero input.
- On the programming path, a fake tag should see the same `WriteWithRetry` calls with bank 1, addresses 4 then 2, the same buffers, and the password passed only when non-zero. An ID shorter than the tag should still be padded from the old ID, and a longer one truncated.